The Elasticsearch exporter has no way to take the cluster's TLS certificate fingerprint, so it cannot connect to clusters whose certificate the client does not already trust, such as Elasticsearch's default self-signed one. Exports should accept a configured fingerprint and use it for the connection.

Today InitializeClient builds ElasticsearchClientSettings from the host URI, basic authentication and a default index, and nothing else. Certificate validation is left at the client's defaults, so an HTTPS cluster behind a self-signed certificate probably rejects the connection. The Elasticsearch client settings already support pinning a certificate fingerprint. So I will add one more string parameter to InitializeClient and chain CertificateFingerprint onto the settings. I prefer this to a custom certificate-validation callback because it is a single value that fits beside the existing credentials.

The provider caches one client behind a lock and only builds it while _client is null. That means the fingerprint from the first call wins for the rest of the process, just as host and credentials already do. I still need to check what happens when the fingerprint is null or empty, for setups that don't need it.

The exporter calls InitializeClient with settings.CertificateFingerprint, so ExportSettings probably needs that property. The test should pass a value through ExportSettings and check that GetClient().ElasticsearchClientSettings.CertificateFingerprint holds it.